The slot preloader cannot fetch a machine's contest through the shared contest interface when a machine starts. It needs the user's place, the nearby players, the prize distribution, and high scores when asked. Without this call, preloading cannot show contest standings for the machine.

Today IContestApi only exposes what the tournament popup and bottom panel use: the maintenance flag, the contest list with its timestamp, and the winnings history. The slot preloader starts a machine and wants that machine's contest in one request, but nothing on the interface returns a single contest's info. LobbyApi already has a more general GetContest that takes the contest id, game sub type, whether to include high scores, a further flag, and a count of next users. The preloader should not see those flags.

So I'll add GetContestsInfo to the interface. It takes contestId, gameSubTypeId, nextUsersLimit and highScoresLimit and returns ContestInfoResponse. LobbyApi implements it in a new partial class file by passing highScoresLimit > 0 as the high-scores switch and true for the other flag. Because of that, a limit of zero or less means no high scores are requested, and a test should pin that down. I'll update the comment on the interface to name the preloader. Any other implementers or mocks of IContestApi probably need the new member too, and that still needs a check.